In the business layer, the delete and notice-insert methods take parameters with vague names: delete_user and delete_shop take `str`, and bo_insert_tongzhi takes `no`. Callers and maintainers cannot tell what value is expected. The parameters should say what they carry, and behaviour must stay exactly the same.

Right now delete_user and delete_shop accept a string called `str`. It is really the user or shop name: it goes through md5.CheckParams, and if that passes it goes to the matching data-access method. bo_insert_tongzhi takes a Notice_info by ref under the name `no`. It checks user_id and content and then passes the object on to da.insert_tongzhi. The names hide intent, and `no` reads like a negation. I'm renaming them to `name` and `notice`. The data-access counterparts use the same poor names, and so does CheckParams's `res`, which collides in meaning with the class's own `res` field. I'm renaming those in step so the layers read the same.

This is a pure rename, so I'm leaving logic, messages and the ref semantics alone. C# callers passing positionally are unaffected. Any caller using named arguments such as `str:` or `no:` would break, so I still need to search the project for those. No new test is needed. The existing behaviour still needs to pass: a rejected dangerous parameter still returns "传入危险参数！", and a clean one still reaches the data layer.